The add-in's UI tests exercise Import2Pdm, but nothing covers checking documents out of the PDM. Checkout tests need documents already in the system, and they need a way to drive the PDM browser when it is in document mode rather than folder mode. Today the import helpers are private to the import test class, so other test classes cannot reuse them. I want the shared test helpers to offer three things. First, open-and-import. Second, picking a folder. Third, a one-step "write these models and upload them into 设计文档". I also want a way to select a document in the browser. With those in place, checkout tests can be written without copying the import flow.

Right now the import test class has its own private Import and PickFolder. Import opens the model through ToolkitHelper.OpenModel and runs CreoMain.Import2Pdm. It first answers the "需要先保存文件" prompt with btnYes, then feeds in the caller's answers. PickFolder double-clicks a tree node and confirms "是否选择当前文件夹". The shared Ui class already has Run, Message, Models, Find, Nodes and DoubleClickTreeNode. The checkout tests will need all of this, so the import helpers belong in Ui. I will make Import and PickFolder public there and update every call site in the import tests to Ui.Import and Ui.PickFolder. I will also import the Briteza.Pdm.Addin.Creo namespace, which lets SignedIn call CreoMain.Login without the full name.

Many checkout tests start with the same setup: some models uploaded into 设计文档, with the upload expected to return 1 and show "【上传】操作成功". I will add Uploaded, which writes the models, imports the first one, asserts that result and returns the directory. The first name is the root. This only works if the callers pass the assembly first, which matches how Models already takes name/line pairs.

Picking a document works differently from picking a folder. The browser's treeObject needs its SelectedNode set to the folder, found by searching all nested nodes. Then the item in lstDocument whose text matches the document must be selected. ListView offers no public way to raise a double-click, so I will call its non-public OnDoubleClick through reflection and then answer "是否选择当前文档" with btnYes. This probably relies on the form filling lstDocument synchronously when the selection changes, and I still need to check that. The import tests must keep passing unchanged in behaviour. The checkout tests then pin down four things: locking, downloads, refusal messages and lifestate changes.